When a KC600 config has no matching entry in the group's list, the code that fills the outputs grid keeps a local counter. It is incremented on every output but never read, so it only adds clutter and probably a compiler warning. It should be cleaned out without changing how the grid is populated.

In the branch where `FindIndex` returns -1, the code declares `i2` as 0 before looping over `config.outputCfg`. For each `objOutput_Config` it adds a row to `gvOutputs` and sets `colNoListKC600` to `rowIdx` and `colNoOutput` to `oConfig.instanceNb`. It then increments `i2`. Nothing in the lines I'm touching reads `i2`. The row index comes from `gvOutputs.Rows.Add()`, not from this counter. So `i2` is dead state, left behind from an earlier indexing approach or added as a placeholder.

I could use it, for example as a position for each output, but nothing needs one here, and giving it a meaning would change behaviour. The cleanest fix is to delete the declaration and the increment. I'll check that the `else` branch doesn't rely on a variable with the same name in the same scope. A test only needs to confirm that the grid gets the same rows and cell values as before when the device is not in the list.